Several slide functions misbehave. Timed rows fire the wrong action when a slide has non-timed rows ahead of them. SLIDERESET does not actually run the slide again. PICKUP with a RANDOM position cannot be used. PUTDOWN ALL leaves some held objects behind when more than one is held. The zalsavel light animation cannot find its object. OBJECTMOVE/ROT animate in world space even though the authored targets are parent-relative. Slide authors need all of these to behave as written so their content plays correctly.

The biggest problem is in TimeAction. It treats waitTimeNum - 1 (and prevWaitTimeNum - 1) as a direct position in DataOrder for the current slide. That only works when every TIME row comes first in the slide's ordering. If a slide starts with an ordinary condition row, such as a SAME check, the first timer resolves to that row and runs its TRUE_FUNCTION. The real first TIME row is shifted by one. The counter is really "the nth timed row", so I want a small lookup that walks the slide's order and counts only rows whose IF contains TIME. It returns the matching data index, or -1 if there is no nth timed row. I could instead keep a separate list of timed indices built when the slide loads. But that is state that would have to stay in sync with slide initialization and reset, and scanning a short list on each tick is cheap. Whether ReadData_value copes with -1 still needs a look. In practice the timer count should never exceed the number of TIME rows.

SLIDERESET starts SlideInitialization again, but soundDownloadFinishCheck stays true from the first pass. I expect the flag gates the rest of the slide setup once sound has loaded, so a stale true probably stops the reset from re-running the slide properly. I clear it right after starting the coroutine, so the reset goes through the same path as a fresh entry.

In PICKUP, the position branch checks args2[2].Equals("RANDOM") and then parses args2[2].Split('/') as a min/max pair. Those two steps cannot both succeed, so the random form can never work. The field evidently carries the range after a RANDOM marker. I will match with Contains, strip the marker, and leave the y and z fields (args2[3], args2[4]) as plain min/max pairs, as the parsing already treats them.

PUTDOWN ALL loops forward over OBJParent_Head's children by index. Each non-Stay child it puts down probably leaves that parent, so the next child slides into the freed index and the loop skips it. With two held objects, one stays in hand. Iterating from childCount - 1 down to 0 avoids the shifting without copying the children into a temporary list. Relatedly, delay_zalsavelAnim_light looks up a child named "LIGHT". The light under the head is named "LIGHT-Stay", and the -Stay suffix is what keeps it there through PUTDOWN ALL, so I update the lookup to match.

OBJMOVE and OBJROT read and write position and eulerAngles, which are world values. The targets come from slide data, and because objects sit under OBJParent those targets are probably parent-relative. So an object whose parent is offset or rotated ends up in the wrong place. The overshoot test compares EndPos against the world position, which makes it unreliable too. I will switch the start value, each step, the overshoot comparisons and the final snap to localPosition and localEulerAngles together. Changing only some of them would compare values from different spaces.

For tests, the timed-row case should put a non-TIME row ahead of the TIME rows and check that the subtitles still come in order, one and then three, with the conditional row suppressed. The "never" row must not fire. PUTDOWN ALL needs two picked-up objects, both of which end up put down. SLIDERESET should hide an object, reset, wait, and find both the object and the button active again.